SyncUiMethod sets up things it never uses: a ModularCache instance, and a lookup of the ModularServerConsole install directory that builds a ModularServerDiscovery.exe path. This dead setup makes the method harder to read and review. Behaviour should stay exactly the same.

Today SyncUiMethod creates a new ModularCache before its try block. Inside the try it reads the ModularServerConsole process environment variable, falls back to the Program Files\Intel path when that is empty, and appends ModularServerDiscovery.exe to get a path string. After that it builds a BackgroundWorker, turns on progress reporting and hooks bw_WorkCompleted. As far as I can tell, neither moduleCache nor modularServerDiscoveryLoc is used later in the method, so I plan to delete both. Removing the environment lookup is side-effect free. The ModularCache constructor is different, so I still need to check it does nothing that matters (static state, I/O) before dropping it.

This fits the wider cleanup of single-use temporaries that are assigned and then returned. I am not extracting a shared install-directory helper here, because this method no longer needs the path at all. A test should confirm that the background worker still runs and its completion handler still fires as before.